A message built in the message editor with only a data display field (no data entry field) saves fine, but the Message block does not offer it. When I place a Message block in a flowchart and press Find in its edit dialog, that message is missing from the list, so I cannot pick it. Only blank messages should be left out. Any message that has content should be offered, with or without data entry. It should also still compile correctly, with all of its fields in the output.

The message tracks the kind of its data entry field in DataEntryType. It stays Unconfigured until AddMessageField gets a data entry field, which then sets both the type and the location. A message with static text or a data display token but no data entry therefore keeps Unconfigured, the same value a blank message has. Unconfigured is the subtype the Message block's list leaves out. So my data-display-only message gets treated as blank and never reaches the Find dialog. The cause is that one value means two different things.

I could widen the Message block's filter. But it has no cheap way to tell "blank" from "fields but no entry" except by looking at the fields, and blank messages would then start showing up. It is cleaner to give the second case its own value. DISubTypes already has None, so in AddMessageField, any field that is not data entry turns a still-Unconfigured message into None. Ordering works out either way. If a data entry field comes after a display field, the existing branch overwrites None with the real type. If a display field comes after a data entry field, the type is not Unconfigured, so nothing changes. A message with no fields at all stays Unconfigured and is still skipped. I will update the DataEntryType and AddMessageField comments to describe the three states.

The compiler has to agree. Its header comment says a message without data entry is written as 0x01 (as Counter) and its body holds all of its fields. The branch that writes the field count currently checks only Counter and Unconfigured, so None has to join that condition, or these messages would lose their field count. I still need to check that the switch on the first byte sends None to 0x01 rather than writing its raw enum value. UncompileMessage reads that byte back the same way, so I should make sure it still rebuilds such a message correctly.

The test goes through the UI end to end. In FrmMessageEditor for message 0, choose the analog-input data display type, feed AI-01 to the DI entry box, insert the token and save. Then open a flowchart editor, place a Message block at cell (1, 0), set up DlgEditMessage on it and press Find. The DlgFindDataItem grid should list exactly M-00. That proves the saved message is offered and the untouched blank messages are not. Afterwards it closes the find dialog and saves and closes the chart editor to clean up.